A freshly created gbLabel reports Nothing for its Text until something is assigned, which trips callers that expect a string. Each redraw also seems to leave its pen and drawing surface undisposed, so labels that update often slowly use up GDI resources. Both should be fixed.

The private _Text field starts out as Nothing, so reading Text or drawing before the first assignment hands Nothing to string code and may fail. Giving it an empty string as its start value fixes this at the source, so I don't have to add Nothing checks in every reader. The drawing routine draws the text at once on every set, without waiting for a paint. It ends after the border lines with MyBorder and g never disposed. They are probably created fresh on each call, with a new Pen and CreateGraphics, so every update leaks a handle until the finalizer runs.

I will dispose both at the end of the sub. First I need to confirm that g really comes from CreateGraphics and not from a paint event's Graphics, and that MyBorder is not a shared or cached pen. Disposing either of those would break later drawing. If the routine can return early, or throw, before the end, a Using or Try/Finally would be safer than two plain calls, so the exits need a look.

A test should check that a new gbLabel's Text is the empty string. It should also check that setting Text many times, with borders on, works without errors.